When the worksheet block that lists the additional column names is placed somewhere other than its usual spot, the export still auto-sizes columns 2 and 3. The block's own columns stay unsized and unrelated columns get resized. Auto-sizing should follow wherever the block is written. The per-cell write loop also uses unclear local names that are hard to read.

After advancing currentRow past the additional column names, the code calls document.AutofitColumn(2) and document.AutofitColumn(3) with fixed numbers. Probably the block's position comes from the local `column`, so the fixed indices only match when `column` is 2. I'm switching the calls to `column` and `column + 1` so sizing follows the block. I'm not adding a separate width pass or measuring text myself, since AutofitColumn already does that. When `column` is 2 the result is the same as today. I still need to check that `column` holds the block's first column at that point and is not moved on by the loop before the autofit calls. A test should write the block at a column other than 2 and check that those two columns are sized while columns 2 and 3 are left alone.

While in this file I'm also renaming the locals in the cell-writing loop. mygetValue becomes value and actualColumnNumbre becomes columnIndex. The loop still applies col.Style before SetValue and DoPostProcess, so the existing comment stays accurate.